Two bugs in the VSM user/project import service need fixing. First, a user name that contains a backslash is left as is when it becomes a file name under the QxPath "C_PRORESOURCE/VSM_User/" folder, so the path breaks. Second, in the loop over old permission code groups, one group that fails makes every later group count as failed, so its permissions may be skipped or misreported.

The sanitising list alReplaces is split on commas from a verbatim string. It holds a space, ?, 、, ╲, /, *, a double quote, <, > and |, but no plain backslash; only the look-alike ╲ is there. Any name with a real backslash keeps it and is probably read as a folder separator. I'll put a backslash into the same verbatim string. Because the string is verbatim, a single backslash needs no escaping, and splitting on commas still works. I'm extending the existing list rather than adding a second sanitising step.

In the foreach over alOldTemp, bSucceed is set before the loop and never reset for each sCodes group. After one group fails, the flag stays false for the rest. Setting bSucceed to true at the top of each pass makes each group judged on its own. I still need to check how bSucceed is used after the loop, in case anything relied on the combined result. A test should cover a name with a backslash and a run where a failing group comes before a good one.